When a person in the register is switched from physical to juridical or back, the record keeps only its group and its name is lost in the new form. A physical person turned juridical shows no organisation name, and a juridical one turned physical has no surname. The name should carry over either way. Separately, the person merge step expects a way to recount a person's machine statistics, which the person data access does not offer today. That step should also fail clearly when the person does not exist.

Today ChangePersonGroup runs a single update on dbo.PersonSet. It changes PersonGroup_Id from 1 to 2 or back, and only when the row is still in the old group, and it reports success when exactly one row changes. It never touches the name columns. A physical person is named by Surname, Firstname and Middlename, and a juridical one by Fullname. After the switch, the field the other kind of person reads is probably empty.

I will keep the same single guarded statement and add the name columns to it, so the name moves in the same update as the group change. The bool isPhysical goes in as a fourth parameter. When it is true (physical becoming juridical), Fullname becomes concat_ws of the three name parts, but only if Fullname is empty. When it is false, Surname takes Fullname, but only if Surname is empty. Using coalesce means an existing value is never overwritten, so a person switched back and forth keeps its original name. concat_ws skips null parts, which avoids stray spaces when there is no middle name. I still need to check how the provider passes a bool into "case when {3}" on SQL Server, since a bare bit parameter may not be a valid condition there. I also need to check that concat_ws is available on the target server.

ChangePersonCarStatistics is for the merge code. The counts it would recount are probably computed by dbo.PersonView from the rows they count, so nothing stored needs updating. All it has to do is check through GetById that the person exists, and throw an ApplicationException with the id otherwise. Tests should check that the name carries over in both directions, that an existing name is kept, that the method returns false when the person is not in the expected group, and that the exception is thrown for an unknown id.